When a constructor starts the next queued construction, the code takes the site's global ID as its construction ID. Sites now get their own construction ID when their construction is requested. The queue dictionary and the override callback must use that ID, so queued sites are removed and reported under the right key.

Right now, when a constructor pulls the head of EntityToConstructQueue, the code removes the site from ConstructionIDToQueuedEntity under construction.GlobalId. It then hands that same GlobalId to ev.OverrideConstructionID. Sites now carry a construction ID drawn from the helper's generator when the request is made, and the queues key sites by that ID. Removing by GlobalId would therefore probably miss the entry and leave a stale mapping behind, and listeners would get the wrong ID. I will look the ID up once through ConstructionIDComponent.GetConstructionID. That way the removal and the callback always agree.

That helper falls back to GlobalId when a site has no ConstructionIDComponent, so sites made without a component still behave as they do today. A test should enqueue a site that has a construction ID different from its GlobalId and then start its construction. It should check two things: the dictionary no longer holds that ID, and OverrideConstructionID receives the construction ID, not the GlobalId. Any other place that keys the dictionary by GlobalId still needs a look.